When MCPO settings are loaded, either read back from the device or opened from a saved file, the initial and final values can end up different from what was stored. Each value is applied one at a time, and the range check between the two bounds runs in between and nudges the other bound. Loaded MCPO pairs should come out exactly as stored. Also, a saved file with a value outside a control's limits currently throws instead of telling the user. It should show the usual "corrupt file" warning.

Two paths fill the MCPO controls. The device read path takes words 0 and 1 of listDadosDecimalParaLer, subtracts the 1000 offset, and assigns the results to nudMCPOInicial and nudMCPOFinal. The file load path assigns values from dicDadosDecimalParaLer to the same controls and then to the rest of the form. Each assignment raises ValueChanged. While isValidateRun is true, ValidateRange runs in between and, as the existing comment says, may nudge the other MCPO bound. Say the new initial value clashes with the old final value, which is probably what triggers it. Then the final value is moved before its own stored value arrives. In some orderings the stored pair does not survive.

The form already has a flag, isValidateRun, that gates the validation, so I will reuse it rather than unhook the event handlers. Reordering the two assignments depending on direction would also work, but it is fragile and depends on ValidateRange's exact rules. I save the current value of the flag, clear it around the assignments, and put the saved value back in a finally block. Restoring the saved value, rather than forcing it to true, keeps things right if loading happens while validation is already off, for example before the form is shown. The finally block makes sure a conversion failure cannot leave validation switched off for the rest of the session.

On the device path I only cover the two MCPO assignments. CPAR and the rest are not part of the pair rule. Any exception from Convert.ToInt16 or from NumericUpDown still goes to whatever handling surrounds that code, and I should check that this is reasonable. On the file path the block already holds every assignment, so I turn it into a try with a catch. A value outside Minimum and Maximum, or a bad conversion, then shows the Corrompido message with the exception text, using the same caption and icon as the warning just above it. The comment should change to say that validation is held off and that bad values are reported as a corrupt file.

There is one edge case I accept for now. If the file path fails halfway, the controls already assigned keep their new values and the rest keep their old ones. The form is partly loaded, but the warning makes that visible. Because the validation is skipped, a pair that breaks the MCPO rule is also accepted as saved. That matches the intent that "a saved pair ends as saved", but it means the file or device is trusted.

A test should load a pair where the new initial value would conflict with the old final value, and check that both controls show the stored numbers. It should do this for the file path and for the device path after the 1000 offset. It should also check that isValidateRun has its earlier value afterwards, and that an out-of-range file value produces the warning rather than an unhandled exception, with the flag restored.